The login result constructors check that the security token parses as XML, but they call the XML helper with a bare discard. If the helper probably gains another `TryParseXml` form, those calls become ambiguous and stop compiling. The constructors must keep rejecting tokens that are not XML.

Both constructors of `IntraComputerUiLoginResult` call `XmlHelper.TryParseXml(securityToken, out _)`. When it returns false they throw `SoapException` with `SoapErrors.InvalidLoginResultSecurityToken`. The bare discard leaves the compiler to infer the out parameter's type from a single candidate. With more than one `TryParseXml` overload, the call probably cannot be resolved. The comment says `ToXml` embeds the token as a parsed element, so the element-returning form is the one these checks mean. I will type the discard as `XElement?`. That picks the overload without renaming anything in the helper. It also avoids keeping a parsed value the constructors never use.

The sibling `LoginResult` constructor makes the same call and needs the same fix. It assigns `User` after the check and throws on failure. I will search the project for any other untyped-discard callers of `TryParseXml` that still need a look. Behaviour does not change, so a test should pin down two things. A non-XML token like "not xml" must throw `SoapException`. A token such as `<token>t</token>` must still come out of `ToXml` as a parsed element with its value intact.